The generic parameter variable has no way to hold its value fixed against ordinary writes. Callers also need a few more things from it: read the stored value directly or through the familiar accessor names, tell whether any change listener is registered, test a flag on an enum value, and change the default without resetting the current value.

Today every write through `Us` goes straight to `Set(value, ChangeFunctionCallType.Change)`, so nothing can freeze a variable. I add a `Locked` property. The `Us` setter returns early when it is set. `Set` itself stays open, so deliberate writes through other call types can still change a locked value. I route `Variable`'s setter through `Us` so it honours the lock as well. One consequence needs a look: the existing default-changing method assigns `Us = newDefault` in one path, so a locked variable will no longer follow that. For callers who only want the default moved, I add a separate method that sets `Initial` and leaves the value untouched.

`Get`, `GetValue()` and `Variable` all read through `Us`, so a subclass that overrides it still applies. `_Us` and `CheckFlag` read the raw `_us`. `CheckFlag` casts through `object` to `Enum`, which throws if `T` is not an enum. I accept that, since it only makes sense for flags. `ChangeActionAlreadySet` just checks `_changeActions.Count > 0`.

Tests should pin down that a locked variable ignores writes through `Us` and `Variable` but not through `Set`. They should also check that altering the default keeps the current value, and that `CheckFlag` works for combined flags.